Several editor test classes open the house editor the same way. Each one clicks the home page's house design button, fetches the EditorView and its HouseEditorControlMng, then waits for the free state. I want that sequence to live in one shared place, so a change to how the editor opens is made only once.

In HouseFurnishingTests, HouseOpeningTests, HouseWallPanelTests, RecordModeTests, SchemeDownloadTests, HouseDesignTests and RenderRequestTests.OpenRenderPanel, the same four lines repeat. Each invokes btnQFXT.btnBig.onClick on HomePageView, gets EditorView from UIMgr, casts GetEditorControl() to HouseEditorControlMng and calls RunUntil until state == EditorState.free. The wall panel tests already reach into HouseDesignTests for RunUntil and DrawRoom, so HouseDesignTests is the natural home for a shared internal static helper.

Callers need both the view and the editor. I'll return the view and hand the editor back through an out parameter. A lambda can't capture an out parameter, so inside the helper I keep a local for the editor, wait on that local, and only then assign the out value. A tuple return would also work, but the out form keeps each call site a one-line swap. For HouseWallPanelTests, the call has to be qualified with HouseDesignTests, as its other calls already are. Behaviour stays the same: the same click, lookup and wait happen before DrawRoom or the error logging starts. The existing tests passing unchanged is the check.